The tip dialog's HideBtns and CloseBtns methods are empty, so callers asking for a plain message still get OK and Cancel, and callers wanting to force a choice still get a close button. Both should do what their names promise.

Right now HideBtns and CloseBtns have no bodies, so the dialog always shows all three buttons no matter which one a caller invokes. The intent is clear from the three buttons the form has. HideBtns should turn the dialog into a plain notice: Btn_OKTip and Btn_CancelTip go invisible and Btn_CloseTip stays as the way out. CloseBtns is the opposite: only Btn_CloseTip is hidden, so the user must answer with OK or Cancel. Setting Visible is enough. I won't dispose or remove the controls, because the OK handler sets DialogResult and the buttons have to keep existing for the other mode. I'm adding short summary comments so the two opposite meanings don't get confused later. The using for BelteTia.DAL.DALUtility looks unneeded in this file, and dropping it matches the wider using cleanup. A build will confirm that.

A test should build FrmTipInfor with a message and call HideBtns. It should then check that the OK and Cancel buttons are hidden and the close button is still visible. It has to show the form first, because Visible reads false on a control whose parent isn't shown. A matching test for CloseBtns would be a useful addition.